The text-fitting and drawing code in the report renderer has accumulated noise: casts that change nothing and an assignment that is immediately overwritten. It makes the wrapping logic harder to read and review. It should be tidied so it reads cleanly, with rendering output left exactly as it is.

The prefix-fitting routine compares `g.MeasureString(...).Width` against `(float)(widthpixel)` in two places. `MeasureString` already yields a float, and `widthpixel` is probably an integer that C# promotes to float for the comparison anyway. So the explicit cast adds nothing, and dropping it keeps the `<=` and `>` results identical. In the value-formatting branch, `s = (String)Value` is followed at once by `s = ""`. The first assignment is dead, and the cast cannot fail because it sits inside `Value is String`. I remove it rather than reorder anything, since `linHelp` already takes the string. I leave the `(double)` division for `charsPerLine` and the minimum of 2 untouched.

Nearby files get the same sort of cleanup: an unused `c` string, a `Pen` built in `drawLineWithStyle` but never drawn with, and a redundant `(Image)` cast. A check should confirm that the fitted prefix lengths and the wrapped lines stay the same for sample strings across narrow and wide widths, including a width narrower than one "X".